Opening a sell order for a customer, with a non-empty print guid, can crash with a null reference when the application setting object is not loaded. The view should still load in that case, simply falling back to the order's own description and balance.

Right now the condition that decides whether to fetch a saved SanadPrintBusiness checks that cusInfo is not null and that guid is not Guid.Empty. It then reads setting.Customers.CustomerMotefaregheList directly. If setting is null, that member access throws before SanadPrintBusiness.GetAsync is reached. The existing rule is clear: a saved print document only overrides the order's description and balance for customers in that list. So a missing setting should mean "no override", not an exception.

The smallest fix consistent with that rule is to add a setting null check to the same condition. That leaves sanadPrint null, and the code below probably already handles the null case as the normal path. I'm not touching Customers or the list itself here. Whether they can be null is worth a look, but it's separate. A test should load with a null setting and confirm no exception is thrown and no print document is fetched.